The dialog-driven UI tests each carry their own helper for reaching a named control on a form. The AOI tests have one that follows a chain of nested names and makes callers cast the result. The search tests have another that looks up a single name and returns a typed control. The export tests look controls up by hand. The AOI tests also define their own comparer class just to compare map extents with a tolerance. I want one shared, typed way to reach a control by name from every test class, and less test boilerplate, with the tests asserting exactly what they assert today.

In the AOI tests, a private shared Find walks from a parent control through a list of names. At each step it takes the first control in Dialogs.Controls (which includes nested controls) whose Name matches, and it returns a plain Control. Every caller that needs more than Text wraps the call in CType to TabControl, DataGridView, RadioButton or Button, and Press does the same before PerformClick. The search tests have Ctl(Of T), which does a one-name version of the same lookup and casts to T. The export tests call Dialogs.Controls(f).First by name inline. That is three spellings of one idea, and only one of them spares the caller a cast.

The best home for this is Dialogs. It already owns Controls, and every test that drives a form goes through it. I will add Find(Of T As Control) there, keeping the nested-name semantics of the AOI helper: a ParamArray of names, each resolved inside the previous match, and a final CType to T. It replaces Ctl(Of T) as well, because a single name is just the one-element case. The AOI call sites then read Dialogs.Find(Of TabControl)(f, "TabControls"), and so on. Calls that only set Text use Find(Of Control), since Text is defined on Control. The export test's inline lookup of OutputDirTextBox becomes a call to the same helper. I prefer this to making the AOI Find public in its test class, because that would make other test classes depend on the AOI tests.

Behaviour should not change. A missing name still makes First throw, and a control of the wrong type still makes the cast fail, just as before. The failure now happens inside Dialogs instead of at the call site, and a stack trace still points to the caller. The first match in depth-first order is still the one used. The chained form matters for the coordinate boxes: each group holds a "LatGeoCoordinate" and a "LongGeoCoordinate" with a "DecimalDeegreeTxtBox" inside, so a flat lookup would find the wrong box. With no names at all, Find casts the parent itself, which is harmless.

RoundedComparer is separate clutter. It implements IEqualityComparer(Of Double) with a constant GetHashCode just so Assert.Equal can compare the expected and actual extents element by element within 0.000001. xUnit offers an Assert.Equal overload for sequences that takes a Func(Of T, T, Boolean). If so, a lambda doing Math.Abs(x - y) < 0.000001 says the same thing in place, and the nested class can go. I need to confirm that the xUnit version the project references has that overload and that VB resolves to it, not to the array or IEnumerable overloads. If it does not, I keep the class.

The search tests need every Ctl(Of ...) call, including the ResolutionDblTrackBar lookup further down, switched to Dialogs.Find with the same type arguments. After that, Ctl can be deleted. Other test files that still look controls up by name probably deserve a look too.

No new test is needed. This is refactoring of test code, so the check is that the AOI tests stay green: rectangle, point radius, all three tabs of typed coordinates, and the refused two-point polygon. The search and export suites should pass unchanged as well. If the lambda overload were chosen wrongly, the extent assertion in the AOI checks would probably be the first to fail or to stop compiling.